The settings screen decides which sections a user sees by checking older, loosely named permissions that are not always the same ones the matching API endpoints check. A user can be shown a section whose save calls are refused, or be denied a section they can otherwise use. The Linked Units section is one case: it checks one permission while login strips a different one when linked units are hidden. Each settings section should be gated by the same action-based permission that governs the endpoints behind it, so roles behave consistently.

The settings list builder gates each section on a permission check. Today Network checks UserPermissions.Network and Linked Units checks UserPermissions.LinkedUnits together with !hostConfig.HideLinkedUnits. Protocol checks UserPermissions.Output, behind the satellite and lighting-licence conditions. Touchscreen checks UserPermissions.TouchscreenSettings, and MQTT, System, Advanced and Installer each check UserPermissions.SystemSettings. These are coarse area names, and they do not line up with the endpoints. The host config endpoints check HostConfigRead, the output config endpoints check OutputConfigRead, and the Internet Passthrough endpoints check ApplicationSettings. Login removes UserPermissions.Unit, not LinkedUnits, when linked units are hidden. So what a role can see in settings and what it can actually save are decided by different flags.

The permission set is being moved to names that describe an action, and the controllers are being switched over together. The host config endpoints move to ChangeSystemSettings and the output config endpoints to ChangeOutputSettings. Internet Passthrough moves to ChangeNetworkSettings, and login now strips EditLinkedUnits. The settings screen has to follow, or its sections go back to disagreeing with their endpoints. I map Network to ChangeNetworkSettings, Linked Units to EditLinkedUnits, and Protocol to ChangeOutputSettings. MQTT, System, Advanced and Installer all go to ChangeSystemSettings, and Touchscreen goes to ChangePreferenceSettings.

I thought about merging the four ChangeSystemSettings checks into one block, since they now test the same thing. The comment above them explains why they stay apart: each block adds its own header, and the order of the blocks fixes the order of the sections, with Touchscreen placed between System and Advanced. A merged block would either reorder the sections or have to interleave the Touchscreen check. I keep the separate blocks and only update the comment so it names ChangeSystemSettings. The surrounding conditions stay as they are. The satellite and lighting-licence tests on Protocol and the HideLinkedUnits test on Linked Units are unchanged.

Some edge cases change behaviour. Touchscreen moves under a preferences permission, so a role can now hold ChangePreferenceSettings without ChangeSystemSettings and see Touchscreen but not System, MQTT, Advanced or Installer. That seems intended, but role defaults need a look. Login strips EditLinkedUnits only off the Host deployment. The settings check still reads hostConfig.HideLinkedUnits directly, so on Host the section is still hidden by the config flag. Advanced holds the Sig-Net experimental toggle and is gated by ChangeSystemSettings, while the Sig-Net status and onboard endpoints now use ChangeOutputSettings. A user with only one of the two can see the toggle but not use onboarding, or the reverse. I leave that split as the endpoints define it.

Outside this file, the UserPermissions enum has to gain the new members and drop or keep the old ones. Role definitions, seeded defaults and any stored role data probably hold old values and may need a migration, which still needs checking. The front end probably checks permission names to show menu entries, and that needs a look too. I also need to search for any remaining uses of Network, LinkedUnits, Output, TouchscreenSettings and SystemSettings so nothing is left on a removed value.

Tests should build a user holding exactly one of the new permissions and assert which section headers the list contains. ChangeNetworkSettings should yield Network only. EditLinkedUnits should yield Linked Units only when HideLinkedUnits is off. ChangeOutputSettings should yield Protocol only with a lighting licence and not as a satellite. ChangePreferenceSettings should yield Touchscreen. ChangeSystemSettings should yield MQTT, System, Advanced and Installer in that order. A user with no permissions should get no sections.